Printing a brand-new ticket from the sales screen sends the wrong bill number to the printout. The number is read before the ticket is saved, so an unsaved ticket has no number yet. The printout should carry the number the save actually assigned.

Today Print_Bill is a Sub. It sets the Tag on Bot_Btn_Update and calls UpdateData, and it exits if that returns a non-empty string. It then executes the SQL that marks the bill printed, using the bill number the save left behind, and raises Ticket_Exit. The caller in Frm_Sales reads Panel_Ticket.Ticket_No before calling Print_Bill. For a new ticket, that number does not exist until UpdateData commits, so PrintBill gets a stale or empty number. Reading Ticket_No after the call is probably not enough either, because the forced Ticket_Exit may reset the panel.

So I'll turn Print_Bill into a Function that returns Val(Top_lbl_OrdNo.Tag). I capture it right after the save and the printed-flag update, before Ticket_Exit is raised. On a failed save the early Exit Function leaves the default of 0. An exception caught by the Catch before the number is captured also returns 0. The Frm_Sales caller then takes its BillNo from the return value. It still needs a look whether PrintBill should be skipped when the value is 0. A test should print a new, never-saved ticket and check that the printout's number matches the saved one, and that a failed save yields 0.